The main form's code can't really be read or maintained. Most calls into the shared helper module use short, meaningless names, so it is hard to tell what lists, memory, links, dialogs or wipe settings the code is working with. Setting the shredder's secure level goes by a different cryptic name in each form. Several pointer arguments are passed as a literal 0 instead of null. I want the helpers given descriptive, consistent names across every form that uses them, and pointer arguments written as null. Behaviour must stay exactly the same.

Right now the form calls helpers whose names say nothing. `rft` and `rfs` count and index a `TLSList`. `rfg` and `rfc` allocate and release the 4098-byte scratch buffer in the tab read/write routines. `qte` installs to USB. `GUI_Delay` pauses before the recycle-bin wipe. `rjj` pushes the chosen shredder level to the owner object. The About, Help, Facebook, Twitter, Support and Shop buttons go through `XLS_GUI_ABOUT`, `XLS_GUI_HELP` and `XLS_GUI_URL`. None of these names tells a reader what the call does, so I have to trace into the helper module each time to understand even a simple click handler.

The worst case is the secure level. This form calls `rjj`, the internet-wipe form calls `rji`, and the settings form calls `rso`. All three are used right after the user picks a shredder level. I'm probably looking at three names for one operation, which I should confirm in the module, and I want one name for it everywhere: `XLS_SetSchredderSecureLevel`. The same goes for the delay. This form uses `GUI_Delay(250)` and another uses `Module1.snc(250)` with a "sleep 250ms" comment, so both should become `Wait`.

I'm renaming at the declarations in `Module1` and updating every caller. The other option the code suggests is to keep the old names and add readable wrappers beside them. That would leave two names for each operation and would do nothing for the forms that still use the old ones. To keep this file's calls short and unqualified, I'm adding `using static Module1;`. If another imported type already exposes a member called `Wait`, `OpenLink` or `AllocateMemory`, the unqualified call would become ambiguous, so the build needs checking for that. `rtx` and `rie` in the drop-file loop keep their names for now. Their meaning is still unclear to me and I'd rather not guess at it in this pass.

Replacing 0 with null in `ShowAbout`, `ShowHelp`, `XLS_GUI_REG`, `XLS_GUI_USER_CHANGE`, `XLS_MAIL_Support`, `XLS_TXT_REGISTRATIONSPAGE` and `XLS_PROGRAM_NAME` only makes sense if those parameters are pointers. In C# an integer literal does not convert to a pointer type, so once the signatures declare pointer parameters, null is what compiles. Either way, null states the intent more clearly. `XLS_GUI_REG` keeps its name and only gets the null argument. The `XLS_IsRegOK` logic that follows it stays as it is.

The edge cases are the list accessor and the buffer lifetime. The accessor still returns null for a null list and for any `Index` not below the count. The drop loop still runs while `i` is below the count, and the abort flag is still set when the drop list's count is not greater than 0. Each scratch buffer is still freed only when it is not null and is then set to null. None of these conditions change, only the names they call. Other forms need the same treatment, including `rzq` becoming `UpdateAdminInfo`, `rvl` becoming `GetFirstSelectedItem`, and `DoFindNode` receiving null. The raw offset accesses on `m_pGUIProp`, `m_pWipeInfoEnv`, `m_pLSOwner` and `m_pLSPara` there should become named fields.

For testing, the whole solution has to build with no leftover references to the old names. Then I'd check behaviour. Changing the level slider on each of the three forms should store the same level. Dropping files should add only the entries that aren't already in the list. The recycle-bin button should still pause briefly, wipe, and re-enable its controls. The link, About and Help buttons should open what they opened before.